On Mono, a tall wizard pane in DbApi's UI can open with its top edge above the screen, so its title bar and upper controls cannot be reached. Windows keeps a window centred on a smaller parent within the screen; Mono does not. Each pane should open fully inside the visible working area of its screen.

The form is placed centred on its parent, and Windows nudges that position so the window stays on screen. Mono's WinForms does not, so when the pane is taller than its parent the centred top goes negative and the window opens partly off screen. This matters more now that the dialogs run under Xvfb at a fixed 1024x768 in tests and under xvfb-run, where there is little room. I correct the position in OnLoad after base.OnLoad, once the start position has been applied. I take Screen.FromControl(this).WorkingArea and clamp Left and Top so the window's right and bottom edges stay inside it. I apply Math.Max against the area's left and top last, so a window bigger than the screen keeps its top-left corner visible and its title bar reachable.

I prefer this to changing StartPosition, because it keeps the centring wherever the window already fits. On Windows the clamp does nothing, since the window is already inside the screen. A test should open a pane taller than its parent on a small screen and check that Top is not less than the working area's Top. Other forms probably need the same correction and still need a look.